The code that copies order details and brand presents into the temp tables uses variable names like settingDetail and settingPresent. The print controller uses oIdList, oList and pList. These names don't say what the values hold, and that makes the order-printing path harder to read and maintain. The names should match their contents, with no change in behaviour.

In the loop that builds TempOrderDetail and TempOrderBrandPresent records from ods and presents, the locals are called settingDetail and settingPresent. Nothing about them relates to settings; they are temp-table copies passed to AddToTempOrderDetail and AddToTempOrderBrandPresent before SaveChanges. I'll rename them tempDetail and tempPresent so they match the entity types. This is a local rename only. The property assignments, the add calls, SaveChanges and Dispose stay exactly as they are.

The print controller has the same problem. oIdList holds joined OrderSN values, not ids, so it becomes orderSNs. oList and pList become details and presents, and the Where filters on OrderSN are unchanged. The names are local to their methods, so no callers are affected. I'm not touching the OrderPrintModel fields list and pList, which other code may read. A build plus the existing print and temp-copy flows should behave identically.